Across the UI business-logic commands, calls carry explicit casts to types such as GARSALIA.Data.Framework.Thing that they no longer need. The casts clutter the code and hide real type mismatches. They should go, with behavior left the same, so the code reads cleanly and the compiler checks the types.

In this command, after the nested add-play-toy step, I build a CopyCommand from InputToys and the result of _getParentForInputs(addPlayToyCmd.NewToy). That result is then cast with `as GARSALIA.Data.Framework.Thing`. The `as` cast is a silent hazard: if the parent is not a Thing it yields null, and the copy gets a null target instead of failing where the problem is. The same cleanup goes through sibling files: the AddToy call, SetPropertyOrFieldCommand's null argument, DataNode lookups, GetToy calls, ToDisplayCoordinate and RequestRefresh.

Dropping the cast only compiles if what _getParentForInputs returns already fits CopyCommand's parent parameter. I still need to check its declared return type and the CopyCommand overloads, so the plain call picks the same overload as before. A test should copy inputs into a new play toy and confirm the copies land under its input bucket. It should also confirm that undo and redo still treat the two nested commands as one step.